On the receipt/payment screen, two actions crash instead of failing gracefully. First, if no party is selected, the flow that opens the invoice search to settle against an invoice hits a null partner and throws. The user should get a clear "Please select Party first." message instead, the same way the invoice list already behaves. Second, saving a print template when the company has no transaction setting yet throws rather than creating one. It should create a setting holding the chosen template for this screen's transaction type.

In the payment flow, the code builds an InvoiceSearchViewModel from SelectedPartner.Id when it needs an invoice to settle against. The comment there already admits the problem: unlike OpenInvoiceList, this path never checks the partner, so a null SelectedPartner throws. I'll add the guard before the !IsEdit() branch so it covers both new and edited entries. It will raise NotificationProvider.Error with Common.CommonInfo.Caption and "Please select Party first." and then return, and I'll reword the comment to say the check now happens above. I'm putting it early, not just next to the CreateInstance call, so nothing partway through the non-edit path runs for an entry with no party.

The template-saving method fetches a TransactionSettingDetail and takes the add path when it is null or its Id is Guid.Empty. In the null case it still calls _commonFuncDI.Map on null, reads transactionSetting.Template when templateName is null, and writes ShowVehicleNumber on the null object. Any of these can throw. I'll create a fresh TransactionSettingPost when nothing was fetched and fall back to transactionSetting?.Template. I'll also touch ShowVehicleNumber only when the entity exists. The update branch only runs for a non-null setting with a real Id, so its direct dereferences can stay.

The same method passes _transactionType to GetTransactionSetting and stores it in both the post and the update objects. I'm switching all three uses to _transactionTypes, which is probably the field that actually holds this view model's transaction type, so the lookup and the write use the same key. If I changed only the lookup, the new post would still record the other value and the next lookup would miss it again. It's worth a quick look at whether _transactionType is used elsewhere in the file for something different, so I don't change what it means there.

One edge case: when there is no setting and no templateName, the new post gets a null Template. That is no worse than before, when the method crashed. Whether a null template is acceptable downstream still needs a look in AddTransactionSetting. The change does not affect what happens when a party is selected, so the normal invoice search stays as it is.

Tests should pin down three things. With SelectedPartner null, saving produces the error notification and never opens the invoice search. With no existing setting, saving a template posts a setting carrying ClientId, SelectedCompanyId, the given template and the screen's transaction type. With an existing setting, the update path still sends the same transaction type.